Warehouse restrictions on invoice lines are too loose. A user limited to certain warehouses is still allowed any warehouse whose name appears inside the permitted text. For example, a user allowed only "PRINCIPAL 2" can put "PRINCIPAL" on a line. Only warehouses that exactly match one of the user's permitted names should be accepted.

When VisFormMDE is "SI", the forms decide whether the entry warehouse is allowed with VisFormMBE.Contains(ValCelBE), and the warehouse lookup does the same with Bodegas.Contains(prende). Those are plain String.Contains calls on the VP_Almacenes text, so they test for a substring. "PRINCIPAL" is found inside "PRINCIPAL 2", and an empty BE always passes. VP_Almacenes stores the allowed names joined with '|'. The fix is to split on that separator and require a whole-element match, using Split('|').Contains. That means adding System.Linq to both forms. It needs doing at every call site: two in the warehouse lookup and two in the article fill. I'm not switching to a looser match such as trimming or ignoring case, because the stored names should compare exactly.

The test sets CLValores_P = 'SI' and VP_Almacenes = 'PRINCIPAL 2' for the "FACTURA DE VENTA" module and user sistemas. It adds ART-1 with quantity 2 and asserts two things: a message containing "NO esta permitida" appears, and CLBodegaEntrada stays empty. A finally block restores the row so other tests are unaffected.